Two operations in this form (around lines 78 and 200) run with a splash "wait" form shown. When something throws, the bare catch closes the splash and swallows the error. The user sees nothing and doesn't know the operation failed. The user should be told why it failed.

Separately, the validation for tour extra rows attaches its column errors to the wrong grid view. Problems like a missing price, missing type, bad date range or overlapping dates are not flagged on the extras grid the user is editing. Those error markers should appear on the extras grid's own columns.

Two blocks in this form follow the same pattern. They do the work, close BelteTixMain.Splash if IsSplashFormVisible is true, and use a bare catch that only closes the splash again. PassiveControl() runs afterwards either way. So a failure looks exactly like a success, and nobody can tell from the UI what went wrong. The smallest useful fix is to catch Exception as ex in both places and, after closing the splash, show ex.Message with XtraMessageBox.Show. That matches the DevExpress dialogs the form probably uses elsewhere. Closing the splash first matters, so the message box isn't hidden behind the wait form or tangled with it. I'm not adding a rethrow or logging. The flow should still reach PassiveControl() as it does now.

The validation handler for extras builds e.ErrorText from four checks. AdultPrice and ServicePrice both zero. TourExtraId zero. EndDate earlier than BeginDate. In the else branch, an overlapping record found through t.Count() > 0. Each check calls SetColumnError on bandedGridView1. The columns colAdultPrice2, colTourExtraId and colBeginDate5 belong to the extras view, which is gv_Extra. Pointing SetColumnError at gv_Extra puts the error icons on the row actually being validated. I still need to confirm that gv_Extra really owns those columns and that this handler is wired to gv_Extra's ValidateRow. If bandedGridView1 is only used elsewhere, it stays untouched.

To test, make each operation fail and check two things: the splash closes and a message box shows the exception text. For the extras grid, enter a row with no price, no type, an inverted date range, and a range that overlaps an existing record. Each should mark the matching column on the extras grid. e.Valid should be false and the combined ErrorText shown.